The interval calculation produces dates outside the requested range or on the wrong day. A daily series always includes its start date, even when the start lies after the end. A weekly series keeps adding matching days past the end date, up to the end of that week. A monthly or yearly rule on the 29th–31st slips to an earlier day after a short month and stays there. A monthly rule whose day equals the start day skips the first month. A rule with no time window returns Date.MinValue instead of 1900-01-01. The dialog loses a monthly "Tag" or "Arbeitstag" choice when it reopens a rule. All of these should be fixed and covered by tests.

Daily generation in clsBerechnungIntervall uses Do … Loop Until, so the end check only runs after the first add. That means datStart always goes into the list, even when it lies after datEnde. The weekly branch is similar: it checks the end only on a Sunday, after skipping I-1 weeks, so it keeps walking the rest of the week that contains datEnde and adds any matching days. For daily I want a pre-test loop, Do Until datBuffer > datEnde. For weekly I want an early exit right after each day step, so nothing past datEnde can be added. A weekly test with I1 and T0/T4, ending on a Sunday, should show that the Friday before the end is still included.

Monthly and yearly rules have a subtler fault. With M2;S0;T31;I1 from mid-January, the current expected dates are 01-31, 02-28, 03-28, 04-28. After February clamps the day to 28, every later month inherits that 28. The probable cause is that each step advances from the previous, already clamped date. The correct results are 03-31 and 04-30, so each occurrence should be built from the requested day T and clamped to the length of that month. Yearly has the same problem with T29 in February: 2032 has to return to the 29th after three years of the 28th. A test from 2028 to 2032 covers this. I am also adding M3;S0;T31;X4, which should give April 30 each year.

M2;S0;T15;I2 starting on 2026-01-15 currently yields 02-15 and 04-15, so the start month is dropped when T equals the start day. T31 from the same kind of start does keep January, so the cause is probably a strict comparison against the start date. The wanted result is 01-15, 03-15 and 05-15, which means an occurrence on the start date itself is counted. I still need to look closely at the monthly and yearly code to find the exact comparison.

getZeitStart and getZeitEnde fall back to 1900-01-01 only when C or D is present but empty. getToken returns "leer" for a missing token, so a rule with no time window reaches CDate("leer"). The Catch then returns Nothing, which is Date.MinValue. I will treat "leer" like an empty value so that both cases give 1900-01-01, and I will update the comments to match. A test with a rule that has neither C nor D should check both getters.

The dialog's monthly combo cboSerieMonatlichTag holds only weekdays with IDs 1 to 7. A monthly Y10 or Y20 therefore matches no item and cannot be written back. I will add "Tag" (10) and "Arbeitstag" (20), the same IDs the yearly list already uses. Then M2;S1;I1;X10;Y10 and X1;Y20 can join the DialogWritesBackTheRuleItLoaded cases.

The test helper needs one adjustment. The new case M3;S0;T24;X12 over January to June expects no dates at all. Splitting "" on a space gives one empty string, and CDate on that throws. So I split with RemoveEmptyEntries and return before the imIntervallVorhanden assertions when the result is empty, because arrDays(0) does not exist then. The existing I3 daily case ending exactly on the 10th should still include the 10th under the new pre-test loop. The comment that describes that example stays, without the note about the start always being added.